The indicator button still gets the current operation and the building list through the old guide object (App.ins.guide). The rest of the codebase is moving to a single entry point for the current game's scene manager. This handler should read the same state from there, so every caller sees one source of truth.

OnClick takes App.ins.guide.CurOperationMgr and casts it to BuildingOperationMgr. If that works, it gets every building from App.ins.guide.GetLogicObjsByType with the Obj_Building type and loops over them to pick a selection. Other call sites are already being switched from several legacy access paths (App.GarbageSys, App.m_Instance.mGameLogicWorld, App.GetInstance().globalGround) to App.CurGame.LogicSceneMgr. This one is one of the stragglers. If it keeps the guide path, it can drift from the state the rest of the game uses.

The fix is a direct swap. OperationMgr and GetLogicObjsByType on App.CurGame.LogicSceneMgr replace the guide members, and the cast, the null check and the loop stay the same. I keep the (int)FuncConst.ObjType.Obj_Building argument, though other sites pass different enum types, so I should confirm the new manager expects this value. A test should check that a click with a BuildingOperationMgr active walks the scene's buildings, and that a click with any other operation does nothing.